When a manual axis scale is entered for a continuous chart axis, a start value equal to the end value is accepted. That leaves a scale with zero span. Such a start should be rejected with the same message already used for a start above the end.

VerificarEscalaManual today rejects the scale only when vivvalIni is strictly greater than vivvalFin. The comment states this on purpose: equal start and end pass. But the message it returns, FenteTro.EjeContinuoPref_EscalaManual_IniMayorIgualFin, is named for "greater or equal". So the check is narrower than the error it reports. An axis whose start equals its end has no range, and scaling or stepping over it later probably breaks or draws nothing. I make the comparison non-strict and fix the comment to say that equal or above is rejected. The message and its format arguments stay as they are.

Tests should pin down these cases. Start equal to end returns false with rivstrMsg filled. Start above end still fails. Start below end does not fail at this check; the later checks on vivvalPaso still run. Callers that relied on equal values passing probably need a look.